In BedBlockTracker, OnRemove uses a local called `type2` for the block type read from the neighbouring cell. Next to the `type` parameter the name is easy to misread. It says nothing about what the value is: the block type at the position where the bed's other half should be. Rename the local so its meaning is clear when reading the method, and keep it consistent across every orientation branch. How beds are removed must not change. Removing either half of a bed in any direction should still clear the matching partner block and nothing else.

OnRemove receives the removed block's position, its `type` and the player. It branches on which bed piece was removed: BedXP, BedXN, BedZP or BedZN, or one of the BedEnd variants. For each piece it looks one cell along the matching axis and calls World.TryGetTypeAt. If the block found there is the expected partner piece, it clears that cell with SetBlockHelper(…, 0). For the head pieces the offset is applied inline in the lookup. For the end pieces `position` is reassigned first and then reused. One of the end branches also returns early before shifting `position`. All eight branches write into the same `out` local, `type2`.

The only problem is that name. It sits next to a parameter called `type`, so a reader can take it for a second copy of the removed block's type, or think the two are being compared. It actually holds the type of the neighbouring block, the supposed other half of the bed. I want a name that says this, and `otherType` is short and fits the pairing pattern, so I'll use it. Each condition then reads as "the other cell holds the expected partner piece."

I considered a bigger cleanup, since the eight branches clearly repeat one pattern: an offset plus an expected partner type. They could collapse into a lookup, or into a helper that takes both. I'm not doing that here. It would touch control flow, including the early return in one branch and the reassignment of `position` in the end-piece branches, and that is more than a naming fix should risk. The rename has to be applied to the declaration and to every `out` argument and comparison together. Otherwise the method won't compile or will refer to a name that no longer exists.

Since this is a local variable, nothing outside the method depends on it, and no other file needs updating. Before renaming I still need to check that nothing else in OnRemove's scope is already called `otherType`, including the stretch around the early-return branch, so the new declaration doesn't clash. The offsets, the expected partner types and the zero passed to SetBlockHelper all stay exactly as they are. Only the identifier changes.

Behaviour is unchanged, so no new test is needed for the rename. The existing behaviour is still worth pinning down, though, if it isn't already. For each of the eight pieces, removing it should clear the adjacent cell only when that cell holds the matching partner. The cell should be left alone when it holds something else, and nothing should change when the neighbour lookup fails. Such a test would pass the same way before and after the rename. That is the point: it shows the change is purely cosmetic.